The StudyPriority enum holds duplicate upper-case aliases (STAT, MEDIUM, LOW) beside High, Med and Low, kept only so the priority context menu can name them. Every priority should have one name, so the duplicate members can go. The menu must still set the right priority.

Right now the priority menu handler matches the clicked MenuItem's Text against StatMenuText, MediumMenuText and LowMenuText. It assigns StudyPriority.STAT, MEDIUM or LOW, and it defaults to MEDIUM when no text matches. Those three names are [XmlIgnore] aliases whose values equal High, Med and Low. So the enum exposes two names per value, and only this menu uses the upper-case ones. I'm removing the aliases from the enum. Using the real members here means mapping STAT to High, MEDIUM to Med and LOW to Low, and keeping Med as the default. The text-matching logic stays as it is. Its comment still says the fallback is MEDIUM, so I'll reword it to say Med.

Other code probably still refers to the upper-case names, for example switch statements, parsing, or comparisons in other views. I need to search the whole solution for them, because the build breaks on any use I miss. One thing to check is whether anything calls ToString() or Enum.Parse on these values. With aliases present, the name .NET returns for a value that has two names is unclear, so display or parsing behaviour could shift. A test should click each of the three menu items and confirm updatePriority gets High, Med and Low. It should also check that text matching none of them gives Med.